The ship design GUI wrapper reaches into its constructible through hard interface casts to read population event definitions and costs. The code even warns that a cast throws if the design does not implement the expected interface. So a constructible that lacks one of these interfaces compiles fine but fails at runtime with an invalid cast, in tooltips and cost displays. The same pattern appears in other GUI wrappers, in the construction-completed event and in the empire's victory-wonder tracking. These members should be guaranteed by the constructible's type, so that a missing one is caught at compile time. Displayed values must stay the same.

Right now GuiShipDesign reads its politics-related property by casting this.Constructible to IPopulationEventDefinitionProvider and taking PopulationEventDefinitions. A comment next to that line says the cast throws if the design does not implement the interface. GetIndustryCost and GetEmpirePointGain cast to ICostProvider repeatedly, once per access to Costs, inside loops. GetEmpirePointGain also passes the cast object to DepartmentOfTheTreasury.GetProductionCostWithBonus. Each cast is a runtime assumption about which interfaces the concrete constructible implements. Nothing in the declared type enforces it, so a constructible missing one of them compiles and then fails only when these getters run.

The root cause is that the constructible contract does not carry the members every consumer actually needs. GuiRecipe, GuiConstructibleElement, EventConstructionCompleted and MajorEmpire all make the same kinds of casts: for costs, descriptors, the default class in queue, population events, the score provider reference and subcategory. I could swap the hard casts for `as` with null checks. That would only trade an exception for silently empty tooltips and zero costs, which hides the bug instead of fixing it. The better fix is to make the constructible contract itself expose these members, probably by having it inherit the relevant provider interfaces. Every site can then use this.Constructible directly, and the compiler checks conformance. I still need to confirm that every existing implementer actually satisfies the widened contract, and fix any that does not.

For implementers that already had these interfaces, behaviour should be identical. The null check on PopulationEventDefinitions remains, and so does the null check on Costs, so a constructible with no costs still yields 0. GetIndustryCost still counts only costs whose ResourceName is SystemProduction. GetEmpirePointGain still converts each cost's bonus-adjusted production cost through EmpirePointGainOnConstructionConverterName. A null Constructible would fail just as it does today, with a null reference rather than a cast error. I'm not trying to change that. The now-outdated warning comment about the cast goes away. I also need to check whether GetProductionCostWithBonus's parameter type accepts the constructible type without a cast. If it does not, that signature or the contract needs adjusting.

Tests should pin down the numbers, not just the compile. With mixed costs, GetIndustryCost should sum only SystemProduction entries. With null Costs, both GetIndustryCost and GetEmpirePointGain should return 0. The politics getter should return the politics of the highest-Power event and Empty when there are none. Those results should match what the cast-based code produced for the same ship design.